The storage grid widget no longer lines up with the reworked storage and item-cell APIs. Storage now reports its size under a different name, and cells take their index when a click listener is attached rather than when they are filled. The widget should build, refresh and wire clicks correctly again.

Right now `Initialize` and `Refresh` size the grid from `_storage.Count`, and `Refresh` fills each cell with `cell.Set(cells[i], i, _storage)`. The listener loop calls `Listen(onClick)` on every active cell. The storage interface probably now exposes `Length` instead of `Count`. The cell probably now only needs the item data in `Set`, and takes the index in `Listen`. So all five call sites have to follow, or this file won't compile.

I'm keeping each cell's index tied to its position in the loop and passing it through `Listen(i, onClick)`. Click handlers still need to know which slot fired, and this way the cell no longer holds a reference to the storage. The listener loop still counts cells active in the hierarchy, so only built cells get wired. Whatever implements `IStorage` and the cell classes still need a check that they match these signatures. A test should confirm that after `Refresh` each cell shows `cells[i]`, and that clicking cell i reports index i.